Uploading a file to the backpack with the Directory field left empty is treated as an error today, and the error even talks about the filename field. A folder should be optional for uploads, so users can upload without picking one, and the test should reflect that rule.

The backpack test currently spells out "a folder is required" and expects an UploadToBackpack post with an empty Directory to come back with "the filename field was empty". That message is misleading, since a file is given and only the folder is blank. The rule we want is that the folder is optional, so the same post should return "File Uploaded Successfully". I'll update the comment and this assertion. Before relying on it, I need to check that the server's UploadToBackpack handling really accepts an empty Directory and stores the file somewhere sensible, probably the root of the user's own backpack. No other code file is changing here, so if the handler still rejects an empty folder, this test will fail and tell me.

The other rules stay as they are. DownloadToBackpack with an empty WebAddress must still report "a required field was empty". A file of 100001 bytes must still give "File Is Too Large". Viewing another user's item must still say "because you do not own it". The test should pin down that an empty folder upload succeeds, without loosening any of those neighbouring checks.